The product list for a company returns only the raw product rows. The product grids and the catalogue's save need two more things on each row: the name of the item's group, and a right-aligned item number to sort on. Without them, grouping and sorting by number do not work properly.

Right now get_product_list selects everything from Vare for the company, applies the status filter with an empty table prefix, and orders by VareNr. The rows hold the group number in Gruppe but not the group's name. There is also no sort key that orders item numbers the way the grids expect. Item numbers are text, so "10" sorts before "9". The grids and the catalogue's save read a Vare_nr column that this query never produces.

The fix is a left outer join to VARGRP on company and GruppeNr = Gruppe, exposing Navn as Varegruppe. An inner join would drop items that have no group or point at a missing one. I will also add Vare_nr as VareNr padded with spaces on the left and cut to 20 characters. A null VareNr needs ISNULL first so the padded value is not null. Because both tables now appear in the query, columns must be qualified. That includes passing "Vare" to status_filter. It probably qualifies the status column, but I should check. A test should check that an ungrouped item is still listed and that Vare_nr sorts numeric-looking numbers correctly.